A run of partition jobs can report success when it has not succeeded. If creating partitions fails, or a job throws, the failure is only logged and the run still ends as if all went well. A job whose attribute XML lacks some settings quietly inherits the XMLA and parameters of the job before it. Job IDs are built from several separate clock reads, so a stamp can mix two instants, and two rows in the same millisecond get the same ID. Each job should stand on its own settings, carry a unique consistent ID, and make the run fail when it fails.

The executer builds MasterExecutionID as a yyMMddHHmmssffff number, and it builds each row's JobInstanceID the same way. Every field comes from its own call to DateTime.Now, and the year is read once more at the end. If a second, minute or day boundary passes between those reads, the stamp mixes parts from two instants. It may not even be a real time. The per-row ID has a second problem: its finest unit is the millisecond, so two rows handled within one millisecond get the same JobInstanceID. That ID is what the log rows and task records are keyed on.

For the clock, I take one DateTime reading into a local Now and format every field from it, both for the master ID and again at the top of each row. For uniqueness I could add a counter or switch to ticks. Either would change the 16-digit format that other code probably parses or stores as a long. Instead I keep the format and take the larger of the fresh stamp and the previous row's JobInstanceID plus one. The IDs then rise strictly within a run. The cost is that a row's ID can run a few milliseconds ahead of its real start time, which I accept. The first row compares against whatever JobInstanceID the reused oPartitionJob already holds, and the stamp will normally be larger.

The reused oPartitionJob is the cause of the leaking settings. Only the fields assigned in the loop change from row to row. When the attribute XML has no table, no row, or lacks a column, the warning path leaves XmlaHeader, XmlaDetails, IncrementalXmlaDetails, Parameters and oMyPartition.IncrementalQuery as the previous job set them. I could create a new job object per row, but the object also carries state set up before the loop, and that is riskier to rebuild. So right after ReadXml I clear those four strings to empty and set IncrementalQuery to null, before the attribute reads. A job with "<Job />" as its value then runs with empty settings and fails on its own. The comment saying the job keeps its old attributes has to be rewritten, and so does the one on the reused instance.

For the outcome, ExecuteCreatePartitions currently returns nothing and swallows its own exception after logging and recording "Create Failed". I am changing it to return an int: 0 when done or when the job is disabled, and 1 from its catch. The loop then adds that to ReturnValue. The outer catch inside the loop also adds 1 after logging under the current Phase, so a thrown job counts as well. ReturnValue is a sum, so it can go above 1 when several jobs fail. Whatever turns it into the process exit code still needs a look, to check that it treats any non-zero value as failure. I am leaving the process branch alone here.

The other effects need thought. A disabled create job still counts as success, which matches its previous behaviour of logging a warning and not failing. The master job type stays as it was, taken once from the first row that has the column.

A test should build a folder with a working create job and a second create job whose value is an empty Job element. A CreateOnly run should exit with 1, and the partitions should be exactly the good job's partitions plus the template, with nothing made under the second job's prefix. That is the proof it did not borrow the first job's settings. A second case should give a job a proper value but a missing SourceMolapPartition, so the failure comes from Analysis Services inside ExecuteCreatePartitions. Running only that job should also exit 1.